Several outputs of the form-generation code are wrong. The list of suspensions and resumptions for the current variant prints the subcontract list instead. Amounts written in words sometimes lose a cent. Lists that go through more than one item break after the first. Labour costs land among the works amounts in the summary. The last variant's economic framework reads tables that do not exist rather than the current ones. A form that fails with an error still reports success. The printed documents need to be correct, and a failure needs to be reported as a failure.

The fixes are independent of each other, so I take them one at a time. `ElencoSospensioniRipreseLavoriPeriziaAttuale` works out the variant date with `DataPerizia` and then passes it to `StampaElencoSubappalti`. That is clearly a copy-paste slip: the method's name says suspensions and resumptions. The dated routine for that list is `ElencoSospensioniRipreseLavoriDalAl`, and it takes the same `TsCsDate`, so the call should go there.

The amount-to-words routine computes cents as `(int)((nImpo - Math.Floor(nImpo)) * 100)`. Binary floating point often gives a fraction like x.99999 for a value that is meant to be exact, and the cast truncates it, so one cent is lost. Plain rounding to the nearest integer would be wrong in the other direction, because it could round up real sub-cent amounts. My fix is to round the product to 6 decimals to remove the representation noise, then floor it. Truncation stays the intended behaviour. A test should check a value whose fractional part is not exactly representable in binary, such as 0.29, and expect 29 cents. It should also check that whole numbers still give 0 and that the `numIntero > 9` branch still formats two-digit cents.

In two loops, `vect.DisposeDati()` is called inside the loop body. So the collection is released after the first pass, and later passes work on disposed data. The disposal belongs after the loop closes. In the variant loop, `perizia` is created and disposed per iteration, and that part stays inside. Only `vect` moves out. This does mean `vect` is disposed even when the loop runs zero times, which should be harmless, but I still need to check that `DisposeDati` tolerates an empty vector.

In the summary block, the three labour amounts (a misura, a corpo, in economia) go through `AddImportoLavori`, but they are followed by `dSom.TotaleManoOpera()`. The labour total therefore never sees them, and the works total probably counts them twice. They should go through `AddImportoManoOpera`. I haven't yet checked that method's signature against the call; it probably matches `AddImportoLavori`, taking a label and an amount.

`StampaElencoQuadriEconomiciPerizie` builds a `Lavoro` for each variant using the table suffix built from `EstensioneNomeTabella.EXT_PERIZIA` plus (i+1). The last variant has no suffixed tables, because its data are the current project tables. So the else branch should construct `Lavoro()` without a suffix, and the summary comment should say so. I'll keep `DatiPathLavoro` assigned the same way for both branches. A test should cover one variant and several variants, checking that the final heading shows current data. Lastly, the catch block in the form-processing method shows a message box and then returns `true`, so callers treat a failed form as done. It should return `false`. Callers that branch on this value will now see failures, which is the point.